This component drives a FlowLayoutGroup, but its code still talks about a "grid layout" everywhere: the cached field, the local in OnValidate, and every null check and spacing write. The helper that computes the expanded target is named as if it returns a height, yet it returns either the maximum spacing or the maximum scale, and its doc comment ("next height or width") is vague. The tween runners are also initialised with needless casts. The code should name things for what they are and have an accurate comment for that helper, with no change in runtime behaviour.

Today the component caches its layout in a private field called m_GridLayout, typed as UnityEngine.UI.Extensions.FlowLayoutGroup, and fills it in Awake with GetComponent. OnValidate does the same lookup into a local called gridLayout. TransitionToState, GetMinSpacing, SetChangeSpacing and the later branch that snaps spacing and scale to their maximum values all go through this field, mostly reading or writing SpacingY. The code works, but every name points at a grid layout the component never touches, which misleads anyone reading or extending it.

The helper GetExpandedHeight(bool spacing) is the worst of these names. When spacing is true it returns m_MinSpacing if the layout is missing. Otherwise it saves SpacingY, sets it to m_MinSpacing, sets it back, and returns m_MaxSpacing. The other branch probably returns the maximum scale, with the minimum as a fallback when the RectTransform is missing. Either way the result is a target value for spacing or scale and never a height. Its summary, "Method to get the next height or width", fits neither case. I'll rename it to GetExpandedValue and write a summary that says what it returns in each branch, including the fallback to the minimum. I'll keep the existing inline comment about setting and restoring the field, because it still holds.

I'm renaming rather than swapping in a different layout type or restructuring the helper, because the goal is clarity with identical behaviour. m_FlowLayout and flowLayout match the real type. This is safe for the private field: m_GridLayout carries no SerializeField attribute and is always assigned in Awake, so no serialized scene or prefab data depends on its name. The local in OnValidate is plain scope. The method is a different matter. GetExpandedHeight is protected, so a subclass could be calling it, and renaming it would break that subclass at compile time. Before I rename it I need to search the project for callers and overrides. If any exist, they change in the same step.

The two Init((MonoBehaviour)this) calls lose their casts. The component already derives from MonoBehaviour, so the cast is an implicit upcast and adds nothing. Dropping it would only change which method is called if TweenRunner.Init has an overload that takes a more specific type than MonoBehaviour. That is unlikely, but I'll check the TweenRunner signature to be sure the same overload is still picked.

The edge cases must behave exactly as before. TransitionToState still returns early when the layout or the RectTransform is null. SetChangeSpacing is still a no-op without a layout. GetMinSpacing still returns m_MinSpacing when count is 1. The collapse path still starts the spacing tween from m_MaxSpacing when SpacingY already equals m_MinSpacing, and does the same with m_MaxScaling when the scale sits at m_MinScaling. OnValidate still writes SpacingY and the y scale only when both the layout and the RectTransform are present. None of the arithmetic or conditions change, only the identifiers.

A test should show that nothing observable moved. With a FlowLayoutGroup and a Toggle on the object, expanding and collapsing should tween SpacingY and localScale.y to the same end values as before. GetExpandedValue(true) should return m_MaxSpacing and leave SpacingY as it was. With no FlowLayoutGroup, it should return m_MinSpacing and TransitionToState should do nothing. After the rename, a full project compile also confirms that no remaining reference uses the old method name.